Applying or removing a column filter in the ideas grid misbehaves on Mono. If a cell is being edited, or the current row falls outside the filtered result, a pending edit can be written into the wrong idea and rows come out blank. Filtering must change no idea and show exactly the matching rows.

Today ApplyFilters sets BindingSource.Filter to the filter conditions joined with " AND " and then invalidates the grid. On .NET this works. Mono's DataGridView behaves differently when the filter changes under it. It commits the pending edit into whichever row now sits at that index in the filtered list, and it begins an edit in the row the current one moves to. When the current row lies past the end of the filtered list, its bindings lose the list part-way through, which gives blank rows.

The fix is to neutralise that state before filtering, and only when Mono.Runtime is present, so .NET keeps its current behaviour. I call grid.CancelEdit() so nothing is committed. I then clear CurrentCell so no edit restarts, and set the BindingSource Position to 0 so the current row never lies past the end of the filtered list. This costs the user's current-row position on Mono. I accept that, because it is better than data being written into the wrong idea.

A test needs to cover two cases. The first applies a filter while a title cell of a row that the filter drops is current. The second reapplies it while the last row is current. After each, only the matches should be shown. After removing all filters, every title should be back unchanged and every Modified value should still be today.